The generated Ebx message classes (ShotMissed, ShotFact, UserSwitch, UserDummyEvent, UCCTeleportHeadsUp and the rest) write every metadata attribute with a global:: prefix. That prefix forces each attribute to resolve from the global namespace only. Nothing else can supply it: not the enclosing Sdk.Ebx namespace, not a using directive. The attribute types cannot move or be supplied elsewhere without every one of these classes failing to compile. I want the attribute references to resolve through normal name lookup. Every hash, GUID, offset, alignment, size and field index must stay exactly as it is, so existing data still reads the same.

Today each message class carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are spelled global::Name. In ShotMissed the class meta reads 48, 16 and 80. The Vec3 CrowdPositionReaction sits at offset 32, the float and ints step by 4 from 48 up to 88, and the three bools sit at 92, 93 and 94. Those values are the whole point of the metadata, and none of them should move.

The global:: alias binds a name to the global namespace and nothing else. Code inside namespace Sdk.Ebx normally finds a type first in Sdk.Ebx, then in its parent namespaces, then through using directives. The prefix switches that search off. So the attribute types must stay in the global namespace forever, or these files break. That is the coupling I want to remove.

One option is to replace global:: with a fully written namespace path. That would just hard-code a different location into dozens of generated files. Dropping the prefix is simpler and lets ordinary lookup do the work. I am deliberately leaving global::Sdk.Ebx.Vec3 and global::System.Type alone. Those are type references, not attribute names, and they already resolve to exactly what they mean. Some files write (System.Type)null without global:: and use hex literals such as 0x40f3 and 0x20. I leave that mixed style untouched too, because only the attribute names are in scope.

The edge case I worry about is ambiguity. GuidAttribute is also the name of a type in System.Runtime.InteropServices. Any of these files that imports that namespace with a using would either become ambiguous or silently bind to the wrong attribute. The usings at the top of each file, and any global usings in the project, still need a look before I trust the unqualified names. HashAttribute and FieldIndexAttribute are generic enough names that I want to check for collisions with them as well.

This is not one file. UCCTeleportHeadsUp, UserDummyEvent, ShotFact and UserSwitch need the same edit, and so does every other generated class that uses the prefix. If there is a generator emitting these classes, its template probably needs the same change, or the prefix will come back on the next run. The reader code that finds these attributes by reflection should match on the attribute types. I still need to confirm it doesn't rely on a name string that includes a namespace.

A test should load a few of these classes by reflection and check that the metadata is unchanged. For ShotMissed that means class meta 48, 16 and 80, the listed GUIDs, and class hash -1631363253. It also means CrowdPositionReaction at 32 with index 14, ShooterId at 52 with index 1, and ContentiousEvalIsGoal at 94 with index 9. UserSwitch.PlayerId and UserDummyEvent.PlayerId should both still carry hash 1646638844, at offsets 0x28 and 0x20. Beyond that, the build itself is the check: a clean compile with no ambiguity errors shows that every unqualified attribute name resolves to a single type.